Building the battle scene through the scene-parts helper currently adds nothing, so the battle logic starts with no lanes, castle, HUD, quest manager or battle bar. Anything that spawns mobs, fires missiles, drops loot, shows damage numbers, runs a quest banner or opens the tutorial popup has nothing to work with, and its references come up null. The helper should create the full set of battle objects and the prefabs they load, with their sub-parts in place, and hook them into the game logic object. That way a battle can actually run in this setup.

Right now `BattleSceneParts.Add()` has an empty body. Whatever calls it to assemble the battle scene gets no battle-specific objects at all. `BattleFieldLogic` on `_GameLogic` is left with nothing in `LaneManager`, `battleHUD` or `questManager`. The prefabs the battle code loads by path, such as the mob, missile, loot, troop, damage label, slot buttons and tutorial popup, are never registered with `EngineHost`. So the first spawn, hit, heal display or quest start probably fails on a null reference or a missing resource.

I want one builder that lays out the whole scene, not fixes scattered through the game code. I could make `MobLaneManager`, `BattleHUD` and the rest tolerate missing references, but that would hide real wiring mistakes and change game behaviour just to suit this host. Building the objects per test would duplicate the same structure everywhere. A single `Add()` keeps the scene shape in one place. Small helpers keep it readable: `Child` parents a new object under another, `Blank` registers a missile particle prefab under "Prefabs/pfx/Missile" plus a name, and `SlotButton` builds a bar button.

On the lanes side, `MobLaneManager` gets a `Castle` child and three `LaneSpawner`s. All three share one mob prefab carrying a `MobController`. The missile prefab needs all ten particle fields filled, the five element trails and the five on-hit effects, because the controller probably picks one by element and a null there would break only some spells. Loot needs a `LootController` and a `BoxCollider`, presumably because pickup goes through the collider. The CollectLoot effect and the troop prefab are registered so their loads resolve. The troop gets an `Animator` and an `AnimatorController`.

The HUD gets its tower HP label and a damage-label prefab with `UILabel` and `FloatingDamageLabelController`. The quest UI lives under the HUD. Its panel holds the name, description, sprite and timer panel, and I give the timer panel a non-zero `clipRange` of 200 by 20. My guess is the timer code scales the clip width, which would do nothing on a zero range. `qm.questUI` points at it. The battle bar gets three panels and three slot-button prefabs. Each button carries the components the bar code probably reaches for: `UIButtonMessage`, `SpellTroopGearButtonController` with sprite, label and count children, `CooldownController`, and the drag-and-drop pieces. The tutorial popup is registered at "Prefabs/Tutorial/TutorialPopup", the path the comment says `SystemMenuController.tutorialCheck` loads. It has a title label and a container.

The last step attaches everything to `BattleFieldLogic`. It only runs when `_GameLogic` exists. It assumes that object already has the `BattleFieldLogic` component, so the setup that creates `_GameLogic` needs a look to confirm it runs before `Add()`. Other pieces are moving alongside this. `BattleQuestInfo` gains level, quest class, params, time limit and reward fields. `healTower` works out the healed amount with an explicit comparison in place of `Mathf.Min`. These are probably needed once quests and healing actually run on this scene, and worth checking together.

A test should call `Add()` after `_GameLogic` is set up and check several things. The three `BattleFieldLogic` fields should be set. There should be exactly three spawners, all sharing the same mob prefab. No missile particle field should be null, and `qm.questUI` should be the HUD's quest UI. The tutorial popup path should resolve to an object with `TutorialPopupController`. Each slot-button prefab should have its sprite, label and count labels set.